The test helpers are duplicated across fixtures. Workshop tests keep their own pointer-move and button-release helpers. Decor and Pose tests each define their own z-rotation angle helper, and those two take different argument types. I want one shared set of input and angle helpers that every test class deriving from Play can use.

Right now Play's Tap sets the mouse position, presses the button, runs a frame, releases, and runs another frame. WorkshopTests needs finer control for tracing strokes, so it has private Point and Release helpers. DecorTests has an Angle that takes a GameObject, and PoseTests has one that takes a Quaternion. The math is identical in both: twice the atan2 of z and w, converted to degrees. I'll move Point, Release and a GameObject-based Angle into Play as protected static methods. Tap then becomes press, Point, Release.

Tap's order changes slightly. The button goes down before the position is set, but both still happen before the first frame, so the frame sees the same state. I'll delete the private copies so they don't hide the base versions, and change the PoseTests callers to pass game.krug and pozaNide[0] instead of their rotations. The existing assertions (30 and 0 degrees to three places, plus the tap-driven tests) should pin this down.